Tests that drive the simulated tool have no way to wait until the tool process has printed a particular message to its console. Scenarios that depend on the tool reaching a given state, such as going through a disconnect, cannot be synchronised reliably. They need a bounded wait that fails clearly when the text never appears.

ToolProcess wraps the simulated tool's process and knows its Family and a temporary PortPath, and Dispose cleans both up. Nothing collects what the tool writes to standard output, so a test cannot tell when the tool has reached a state it only reports on its console. I want to subscribe to OutputDataReceived in the constructor and append each line to a StringBuilder, taking a lock because the event fires on another thread. Then a polling method can check for the text. I poll every 50 ms against the existing Timeout rather than using a per-call wait handle, which keeps it simple. It throws a TimeoutException that names the missing text.

For this to work, output redirection and BeginOutputReadLine probably need to be set where the process is started, and I still need to check that. A null e.Data at the end of the stream just appends an empty line. Matching is ordinal and checks everything printed so far, so text printed before the call still counts. A test should cover both a wait that succeeds and one that times out.